The chapter map script has local names that make it harder to read than it needs to be. The click handler's parameter has the same name as its component type. The unlock price is called `req`. A Ray is called `inputPos`. A settings key is named as if it were the version itself. The manifest callback takes a bare `s`. I want these names to say what they hold, and single-use temporaries folded away where they add nothing. Gameplay, unlocking, pricing, the manifest flow and the info panel must behave exactly as they do now.

Right now `ChapterNodeClickHandler` takes a parameter named `chapterBoxScript`, which is also the name of its type. Inside the method, every read of `chapterInfo`, `indexInList` or `isPreviousChapterCompleted` looks like a static access on the class, though it is an instance member. Renaming the parameter to something like `chapterBox` removes that confusion. The caller passes `button.GetComponent<chapterBoxScript>()` from another method and does not change. Any use of the old name that I miss inside the handler would now bind to the type and fail to compile, so the compiler will catch it.

Several locals have names that do not say what they are. `req` holds the `chapterUnlockPrice` setting in both the info-panel path and `UnlockChapterHandler`. It is compared with `ScoreManager.Savings` using `>=`, shown in the "price: {0} W" text, and subtracted through `AddToSavings(-req)`. Calling it `unlockPrice` in both places makes those uses read plainly. The `>=` comparison has to stay as it is, since the comment says equal savings count as enough.

In `UpdateStatisticsText`, `num` is the transform that receives the values column, so `values` pairs better with `labels`. In the click-to-hide logic, `inputPos` holds a `Ray` from `ScreenPointToRay`, so `inputRay` is the accurate name. The string built as `"latestLevelsManifestVersionForChapter_" + selectedChapter.Id` is a settings key, not a version, so it becomes `manifestVersionKey`. The string contents must not change, or the lookup would miss. `ProcessManifestCallback(string s)` gets a descriptive parameter name. It is public and passed as a delegate to `NetUtil.GetLatestFileVersion`, but a parameter name does not affect delegate matching, so that call still works.

Two temporaries add nothing. `isPreviousChapterCompleted` is copied straight into `shouldAllowChapterUnlock`, so I can assign from the component field directly. I keep `shouldAllowChapterUnlock` because it names the decision the following code makes. `isWebPlayer` is read once and tested once, so I test `Settings.IsWebPlayer` inline. I considered going further, for example pulling the repeated `Settings.GetVal<int>("chapterUnlockPrice")` into a shared helper. That would change structure rather than just names, and I want this pass to be something a reviewer can confirm has no behavioural effect. Matching clarity renames are happening in neighbouring classes too, so a names-only pass fits.

Edge cases here are about keeping behaviour identical. The early return when `gestureSize.magnitude > 40.0f` must stay untouched. The empty-manifest branch must still show the fatal error dialog, reset `chapterButtonPressed`, and return before `listManager.Levels.Clear()`. The raycast distance and the rule that any press missing the panel hides it both stay the same. Nothing outside this file refers to these locals, so no other file needs to change because of this one.

Tests should fix in place the behaviour that the renames could plausibly disturb. Unlocking should be offered when savings exactly equal the price and refused when savings are one below it. Unlocking should reduce savings by the configured price and mark the selected chapter unlocked. The manifest request should read the setting under the per-chapter key built from the chapter id. An empty manifest string should still take the fatal-error path, and a non-empty one should still load levels and, on the web player, go straight to level choice.